The Christmas 2017 world asset script pulls in many namespaces it never uses: store, world objects, OAM, world services, segmentation, audio, connection monitor and Spine. This adds clutter and needless dependencies on other modules. Trim the imports so the file declares only what it actually uses, with no change in behaviour.

The file in Kitty.Shindigs.Custom.Christmas2017.WorldAsset opens with a long list of using directives. Several of them look like leftovers: Kitty.Store, Kitty.GameStates.World.WorldObject, Kitty.OAM, Kitty.GameStates.World.Services, Kitty.Analytics.Segmentation.SegmentType, Kitty.Audio.Player, Core.AudioManager, Kitty.Platform.ConnectionMonitor and Spine.Unity. Each of these still needs a check against the class body to confirm no type from it is referenced. Unused imports tie this shindig to store, audio, Spine and connection code, which gets in the way when those modules move or are split. I plan to drop the unused directives and keep the rest, such as Kitty.Managers, Kitty.Orders and Kitty.UI.State. I am not switching to fully qualified names or aliases.

The risk is an extension method or a type name that only resolves through one of these namespaces, for example an AudioManager or Spine type. The compiler catches that, so a clean build of the shindig assemblies is the real test. I am doing the same cleanup in the shindig UI file that imports Kitty.Store, Kitty.OAM, Spine.Unity and the Christmas2017 MiniGame namespace.